Every call from the client to the pay server (the network test, the Alipay close and refund calls) uses a fixed port, so a server listening on any other port cannot be reached. The port should come from configuration. Separately, centring the main panel on a maximised window can fail with a parse error once half the size difference reaches the thousands. The panel should centre reliably at any screen size.

The network check and the AlipayV2close request build their URLs as "http://" + serverip + ":18911/PayServer/...". The sibling form builds its close and refund URLs the same way. A deployment that moves the pay server to another port therefore breaks every request. I will join the host and path with GParam.serverPort in each place. I still need to check that this value is declared and loaded with the other GParam settings. It should default to 18911 so current installs behave as before. An empty or missing value would give a malformed URL, so the loading code deserves a look. All the URL builders need the change together, or one call will quietly keep the old port.

The centring code divides the width and height differences by two as decimals, formats them with "N0", and calls int.Parse. "N0" adds group separators, for example "1,000". int.Parse with its default style does not accept those, so large results throw. The separator also depends on the culture. "F0" rounds the same way but writes no separators, so I will switch both forms and the popup positioning to it. Math.Round or integer division would be cleaner, but keeping the existing shape changes less. A test should check that the panel centres correctly when half the difference is 1000 or more, and that the URLs use the configured port.